The shop's three purchase reply handlers, for a card or item, for a deck and for a booster, each repeat the same opening steps. Each checks the reply for an error, shows the not-enough-diamonds popup when the result says so, and otherwise updates the player data, the menu bars and the currencies and checks the card-received achievements. Because these steps are copied three times, a fix to one handler can easily miss the others. I want this shared handling to live in one place so all purchase kinds behave the same. Each kind's own follow-up must stay exactly as it is today.

Today ProcessBuyCardOrItemResponse, ProcessBuyDeckResponse and ProcessBuyBoosterResponse all start the same way. Each declares a null BuyItemVo and calls CheckResponseError<BuyItemVo> with it as an out parameter. If there is no error, each tests whether buyInfo.data.buyInfo.result.name equals "NOT_ENOUGH_DIAMONDS". If it does, the handler calls ShowInformationPopupNotEnoughDiamonds with buyInfo.data.message. Otherwise it calls UpdatePlayerDataAndMenuBarsAndCurrencies with buyInfo.data.playerVo and then achievementManager.CheckCardReceivedAchievements with the card ids. Only after that do the handlers differ. The card-or-item handler stores the first card id in craftedCardId, or shows the result popup at once when there are no cards, and then calls ShowShop. The deck handler fills the result popup with width 350 and dragging enabled, shows it, and calls ShowShop. The booster handler calls ShowOpenBoosterPanel and does not call ShowShop.

The problem is duplication, not wrong behaviour. The error check, the diamonds popup, the currency refresh and the achievement check are written out three times, nested two levels deep in each handler. A future change, such as another result name or a different order of the refresh steps, would have to be made three times.

I plan to pull the shared part into one protected method. It takes the Response and returns the BuyItemVo when a purchase really went through, or null when there was an error or not enough diamonds. Inside, I use early returns instead of nesting, so the flow reads top to bottom. Each handler then calls it and runs its own follow-up only when the result is not null. I considered passing a callback for the follow-up into a single generic handler. Returning the value is simpler, though, and keeps each handler's specific logic visible where it lives. I also considered making the three handlers one method with a kind switch, but their follow-ups differ enough that separate methods read better.

Order matters and must be kept. Player data and achievements must still be updated before the kind-specific work. For example, ShowOpenBoosterPanel receives buyInfo after the currencies are already refreshed, and ShowShop still runs after that refresh in the card and deck paths. The booster path must still not call ShowShop.

The null return carries two meanings, error and not enough diamonds, and both currently lead to no further action, so merging them is fine. One edge case needs care. If CheckResponseError leaves buyInfo null on success, the old code would fail on the result name lookup anyway, so behaviour there does not change. The existing handler names stay, so whatever registers them as callbacks needs no change. Since CheckResponseError's signature is unchanged, nothing else in the file has to move.

A test should cover three cases for each handler. On an error reply, none of the popups, refreshes or achievement checks run. On a "NOT_ENOUGH_DIAMONDS" reply, only the diamonds popup appears and the currencies stay untouched. On success, the refresh and achievement check happen once, followed by the kind-specific step. For the card path, that means craftedCardId is set when card ids exist, and the result popup with width 500 appears when none exist.